The customization menu items on the main screen are wrong after Customizations.xml changes while the app is running. Each time the customization menu items are rebuilt, a fresh copy of every enabled item is appended to the end of the main menu strip. The old copies are never taken away. Users end up with duplicate entries such as "Run Bottle Shot Utility" or "Pilot Run", and items for customizations that have since been turned off stay visible. After any rebuild, the menu should show exactly one item per enabled customization, in the usual order, and nothing else.

GenerateCustomizationMainFormMenuItems checks four customization keys through CustomizationHandler.IsEnabled. For each enabled one it builds a ToolStripMenuItem and calls MainMenuStrip.Items.Add on it straight away. The QUANOTO case is different: it builds a top-level item with "Pilot Run" nested under it. Nothing records which items the method created. The method is meant to run at start and again whenever Customizations.xml updates. Every later run therefore stacks a new set on top of the previous one, and disabling a key never removes the item that an earlier run added. That is the whole cause.

The simplest fix I can see is to keep the items this method creates in a form-level List(Of ToolStripItem). At the top of each run I remove those exact items from MainMenuStrip.Items and clear the list. Then I fill the list as each key is checked and append it in one AddRange call at the end. I don't want to clear MainMenuStrip.Items, because that would also wipe the designer-built menus. Matching items by their Text would also break if a caption ever changes or collides with another item. Removing the tracked instances touches only what this method owns. Because the list is filled in the same key order and appended to the end, the visible order stays as before.

There are some edge cases. On the first run the list is empty, so the removal loop does nothing. If every key is disabled, AddRange receives an empty array, which is harmless. OptionCodeByPass_MenuItem and SolleRix_MenuItem are reassigned to the new instances when their keys are enabled. When a key turns off, though, the field still points at the removed item. I still need to check how other code uses those fields, probably for enabling or visibility. The removed items keep their click handlers but can no longer be clicked, and I am not disposing them here.

A test should call the method twice with the same settings and confirm the count of top-level menu items does not change. It should then disable one key, call the method again, and confirm that only that item disappears. It should also check that the designer menus and the order of the customization items are unchanged.